Several test classes carry their own copy of a small polling helper that waits for a condition and then asserts it. The copies use different timeouts and names. The test suite should share one polling wait so that these tests behave consistently and the duplication goes away.

This test class has a private static WaitUntil(Func<bool>). It polls up to 500 times with a 10 ms delay between checks and then calls Assert.True on the condition. Two places use it: the loop that waits for _deliveredReports() to pass the previous count, and the composite upload test that waits for overall.Reports to reach four entries. Other test classes have near-identical helpers. One is a WaitUntil that polls 200 times at 25 ms, and another is a WaitFor that polls 200 times at 10 ms. So the timeouts drift between classes for no clear reason.

I'll move the helper into one internal static Wait class with a Until method and point every caller at it. I'll keep this file's 500 × 10 ms budget, about five seconds. For the class that used 200 × 10 ms, that means a longer wait. For the one that used 200 × 25 ms, the total stays the same and it just polls more often. Here the behaviour does not change. The existing tests remain the check: they should still pass with the shared helper, and nothing new needs pinning.